The guild boss tab is only tested for refusing the reset before the first stage is cleared. Nothing checks what the reset offers once a stage has been passed. Once the guild's highest stage is 2 or more, the reset prompt should appear. It should show the daily reset time and its two costs, in guild experience and in diamonds, and these must match the server's settings. A cost the role cannot afford should be marked as such. Players decide whether to reset from these numbers, so they must be the real ones and not placeholders.

The guild boss test opens the team window straight to its boss object and checks the stage names, the unlock hints and the team type. It then asserts only that the reset is refused before the first stage. After that the flow is never exercised. The documentation on guild_boss_comm_reset in HKGameParam calls it a 0-or-1 flag stored as an int. That is misleading: the server treats it as a normal reset's cost in guild experience, and guild_boss_super_reset as a super reset's cost in diamonds. Anything reading those values as flags would show the wrong thing. So I am correcting that comment and extending the test to pin the prompt's contents.

In the test I keep the window itself instead of only its boss object, because I need its toggle list to reopen the boss tab. To reach the "first stage passed" state, I set the guild's BossMax to 2 directly on the server world under its lock. Actually killing the boss in the test would be slow and unrelated to the reset. Tapping the first toggle makes the client refresh, and I wait until guildHistoryMaxLevel reads 2 before tapping the reset button. Without that wait, the tap could still hit the old refused state.

The test should pin several things. The reset tips window is active. Its left description carries the daily 05:00 reset time and the note about the stage before the highest one. The guild-experience label reads 100 in the normal colour. The diamond label reads 50 in a different colour, probably because the role holds fewer diamonds than that. I rename the test to say the reset opens only after the first stage. The existing refusal check stays, so both sides of that boundary are covered. The cleanup of team and guild state afterwards is unchanged.